The target guards in GetResult and GetResultEx compare the EngineObject argument to null in a way that sidesteps the type's own equality rules. They should follow the same idea of "null" that EngineObject uses everywhere else. Then the clear "invalid target" error fires consistently, and calls fail early rather than deeper in native code.

Right now both methods cast target to object before comparing it with null. That forces a plain reference check and skips any == operator that EngineObject defines. If EngineObject does overload equality, probably to treat an object whose native side is gone as equal to null, then such a target gets past the guard. The code then reads target.Engine and NativeReference instead of throwing the NullReferenceException with the "invalid target: null is not allowed" message. I still need to confirm what EngineObject's operator does. Either way, comparing target directly to null makes the guard follow the type's own rules and reads more plainly.

The exception type and message stay as they are, so callers see no difference for a true null. The same cast-then-compare guard probably appears in the sibling invoker classes, and those need the same treatment so behaviour matches across the set. A test should pass null to both methods and expect the exception with that message. If the operator does treat some live references as null, a second test should pass such an object and expect the same exception.